The GT monitor's sensor endpoint has two problems. When a connection attempt fails, the client is left open, so leftover state can carry into later attempts. In emulator mode, changing the R0ch adjustment value never takes the special send path, because the data-number check ignores remapping. Both should work reliably.

In the open path, when GetIsOpened() reports false after trying to connect, the method returns false and leaves this._client as it is. A failed client can keep holding its socket or other resources, and the state could leak into the next attempt. Closing _client right there, before returning false, fixes that. I'm assuming the next open creates a fresh client rather than reusing this one. That still needs confirming in the open logic, since a reused closed client would break reconnection.

The second issue is in the write path. dataNo has already gone through ConvertNo before it is compared with the literal 0x84. In emulator mode the remapped value no longer matches 0x84, so the R0ch special send via SingleReadCommandAsync is skipped. Comparing against ConvertNo(0x84) keeps the check in the same number space as the converted value. The alternative, comparing the raw number before conversion, would mean restructuring the reassignment.

Tests should cover two things. First, an emulator-mode write of 0x84 must take the special path, while a non-emulator write of 0x84 behaves as before. Second, a failed open must close the client, and a later open must still be able to succeed.